The vacation request page no longer builds against the current definitions of the vacation period status and RPC field type enumerations: it still refers to member names that no longer exist there. The page should compile again and behave as before. Pending and scheduled periods stay removable. Periods waiting for approval or already taken stay read-only and do not enable sending. The last period is marked pending schedule. The status counters still group periods correctly. This matters because the page is the only way employees schedule vacations.

The page checks `VacationPeriodStatus` in several places. Removing a period is allowed only when its status is free to request or scheduled. Fields are locked (read-only, opacity 0.5) when the period is waiting for approval or approved and scheduled. A field change enables `sendRequestEnabled` only outside those two states. The last status gets marked free with `pendingScheduleStatusDss`. A switch counts waiting, scheduled and unknown periods. `lastPeriodEnabled` depends on the previous period not being approved or waiting. A change handler also skips table-typed fields through `RPCFieldType.rpcTable`. All of these names are stale. The enumerations now use a `vps` prefix for period statuses and a `dt` prefix for field types, so nothing here resolves.

I could add aliases to the enumerations to keep the old names alive. But other pages are moving to the new names too: the status converter, the medical certificate list and the personal data page. Some of them used yet another set of old names, such as `SCHEDULED` and `ERROR_NO_BALANCE`. Aliases would keep several vocabularies around for one concept. Renaming at the call sites keeps one vocabulary.

The renaming is a meaning mapping, not a textual one. "Free to request" is the state the last period receives and the one that still needs a date, so it becomes `vpsPendingSchedule`. `Scheduled` maps to `vpsScheduled`. `WaitingApproval` maps to `vpsWaitingApproval`. `ApprovedAndScheduled`, the state that locks a period, maps to `vpsTaken`. `ApprovingByWorkflow` was counted with the scheduled periods, and I map it to `vpsScheduledAuto`, which the converter also treats as editable. `Invalid` becomes `vpsUnknown`, which feeds `countUnknown`. For the field type, the non-table check becomes `dtObject`, matching how the medical certificate page now excludes buffer fields.

The removal condition compares against pending schedule twice, once in the first clause and again in the third. That is redundant but does not change which periods qualify, so I keep the mapping one-to-one instead of reshaping the condition. The counting switch keeps its default branch, so a status outside these cases still falls through as before. The converter's visibility rule now covers scheduled, scheduled-auto and pending periods, and it should agree with the counts this page publishes through `scheduleCount` and `unknownStatusCount`. I still need to check that the server-side meaning of `vpsScheduledAuto` really matches the old workflow-approval bucket. If it doesn't, `countApprovAndScheduled` would drift.

Elsewhere in the project, any remaining references to the old member names also need updating. The RPC buffer helper that converts server data types probably needs the same treatment, since the personal data page now calls a differently named conversion function. The build will point out any leftovers.

A test should pin down several behaviours. A period in pending schedule or scheduled state can be removed. Periods in waiting approval or taken state make their fields read-only at 0.5 opacity and never enable sending. After rebuilding statuses, the final entry is pending schedule with the pending DSS text. The counters put waiting periods in the waiting count, put pending, scheduled and scheduled-auto periods in the scheduled count, and put unknown periods in the unknown count. `lastPeriodEnabled` turns false when the preceding period is taken or waiting and the server reports balance details.